The names used for load-file kinds, image list kinds, file naming choices and a few parameters are being settled across the formats and core code. The command-line program still uses the old names, so it no longer fits that code. Bring it up to date so it builds and behaves exactly as before. Every option word users type, such as lfp, dii, oll, keep, docid, pattern, page and by-folder, must keep its meaning. Error messages must also stay the same, so scripts and habits built on the command line keep working.

The command line turns user words into settings objects from the shared libraries. It reads --by-folder into FolderNaming.ByFolder. It compares DataKind against DataFileKind.Lines to decide whether detected delimiter characters apply, both when importing and when writing the bad-records file and the summary line. It maps lfp, dii and oll to ImageFileKind.Lfp, Dii and Oll, and it maps keep, docid, pattern and page to FileNaming.KeepOriginal, UseDocId, UsePattern and UsePageId. It also passes named arguments to three calls: keep: true to CharOptions.Apply, suggestRemaining to ImportSettings.SuggestColumns, and includeColumns to ExportProfile.From. The library side is settling on other names for all of these. Elsewhere, DataFileKind.Concordance and ImageFileKind.OpticonOpt already give way to Delimited and Opticon, so every one of these references in this file has to follow.

This is a rename only, and I want no behaviour to move. The option words in the switch arms stay exactly as they are. So do the UsageException texts, the "--number is read after --by-folder" ordering, and the rule that a name pattern switches natives and text to pattern naming unless a naming was given for them explicitly. The mapping keeps its shape: lfp still means the Ipro-style list, dii the Summation one, oll the TrialDirector one, and page, pageid and bates still share one value.

For the data kind, the old "Lines" check becomes a check for the delimited kind. The condition keeps its meaning: only line-based delimited files use detected characters, and every other kind gets the Concordance format. That test appears in four places, the import settings, the bad-records writer, the "Data file:" line and the export settings, and all four must change together. Otherwise a spreadsheet import could write its rejects in the wrong format.

CharOptions.Apply's flag is now called writing. The export side passed keep: true and now passes writing: true. The import side relied on the default before. I'll pass writing: false there explicitly so it reads clearly next to the export call. This assumes the default was false and that the renamed parameter still means the same thing; I need to confirm that in CharOptions before relying on it. The named arguments guessTypes and keepColumns carry the same values as before: not --text-types, and whether --columns or --profile was given.

I could keep the old enum members as obsolete aliases so this file needn't change. I'd rather not leave two names for one value, because the next switch someone writes will pick either one and the code will drift. A real risk sits outside this file. If ImportProfile or ExportProfile store these enums by name, profiles saved earlier may stop loading. That serialization needs a look before this goes in, and it may need a reading shim for the old names.

Tests should pin the word-to-value mapping, not the names. That means lfp, dii and oll each produce the matching image kind, lst only turns on WriteControlList, and none leaves the list empty. For --name-images, page, pageid and bates should all give the page-ID naming. --name-pattern should set natives and text to pattern naming only when their own options are absent. A round trip that imports a Concordance DAT and writes its bad rows should show the delimited format carried through. The new formats tests already build an import the way the command line does, so they cover the data-kind side.